The screen arrangement automation no longer builds. It still refers to the screen arrangement type members by their long prefixed names, such as ScreenArrangementTypeGrouped and ScreenArrangementTypeSingle. The native enum now uses the short names Single, Mirror, Group and EdgeBlend. Please bring this file in line with those names, as the rest of the automation layer is doing with its other native enums.

The public API must not change. The kind strings "single", "mirrored", "grouped" and "edge_blend" must keep mapping to and from the same arrangements. The guard that limits stage screens to single arrangements must keep working.

In this file the arrangement type is read and written in a few places. Kind turns the native type into the public strings, with "single" as the fallback. The stage-screen guard rejects any plan whose type is not single, and it runs before the dry-run branch. The parsing switch builds a NativeArrangement for each kind. The grouped branch builds one with a count of rows times columns. Description checks for grouped so it can report the rows and columns. Every one of these uses the old prefixed member names, and the enum no longer has those names, so the file fails to compile.

The fix is a one-to-one rename: Single, Mirror, Group and EdgeBlend. The tempting mistake is to match on the new names. Grouped becomes Group, not Grouped, and Mirrored becomes Mirror. I considered adding a local alias or mapping layer. That would only hide the drift, and the sibling files (the action builder, bin operations, bin moves) are switching to the native names directly. I'll follow them.

Behaviour has to stay exactly as it is. The strings do not change. Kind still falls back to "single" for any type it does not list. The stage guard still compares against Single. The count limits, MaxMirroredScreens and MaxScreens, are untouched, and so is the two-output minimum for grouped screens. If the renamed enum gained members, Kind would report them as "single". That is the current fallback, so I'm leaving it and not widening the change. I should also check whether any other code in this project, such as tests or serializers, still names the old members. That part still needs a look.

A test should round-trip each kind through parsing and Kind and get the same string back. Grouped should report its rows and columns in Description. A stage screen with any non-single plan should still raise not_supported, in dry-run as well.